When a record is updated, the check that the current user is active and not deleted never passes. The user lookup asks the database for rows that are deleted, while the code that follows requires the first row to be not deleted. So the check cannot succeed for a real user. The lookup should find active, non-deleted users so that the permission step after it can run.

Right now the string built for DTO.UserData ends with "u.isDeleted = " plus 1.ToString(). That asks only for deleted users. The check right after it requires list[0].IsActive and !list[0].IsDeleted. Any row that comes back from that query is probably deleted, so the if block can never be entered for a valid user, and the branch after it is dead. The fix is to compare isDeleted against 0, which matches what the C# condition expects. I am keeping the string-concatenation style and the redundant in-memory check. Rewriting the query, for example with parameters, or dropping the double check is a bigger change than this bug needs.

The same inverted IsDeleted filter shows up in the other update models that do this lookup, so each of them gets the same one-character fix. Other query oddities here, like ur.RoleID being compared to both the session ID and CreatedBy, are out of scope and probably still need a look. A test should pin down that an active, non-deleted user passes the check and reaches the block, and that a deleted user does not.